The poster window's code is hard to follow. Its link label's click handler carries a name that does not match the control it serves. The resize logic stores a height in a variable called "width" and a gap in one called "top". It also hard-codes the poster aspect ratio as a bare 144/100 instead of using the catalog's shared standard poster dimensions. The resize behaviour should stay the same: height follows width up to the space available above the link. The names should say what they hold, and the ratio should come from one shared definition.

Today PosterForm_Resize computes the picture box height as posterPictureBox.Width * 144 / 100. It stores the result in a local named width. It then takes the gap between the top of posterUrlLinkLabel and the top of posterPictureBox, stores that in a local named top, and sets the box height to the smaller of the two. The arithmetic is fine, but the names are misleading. The 144% ratio is also a magic number that can drift from whatever the rest of the project treats as the standard poster shape. Separately, the designer wires posterUrlLinkLabel.LinkClicked to providerInfoLinkLabel_LinkClicked, which is probably an old control name. This fits the wider tidy-up happening elsewhere, where pictureBox1 becomes folderPictureBox and removeFolderButton_Click becomes removeFoldersButton_Click.

I'll rename the locals to height and space. I'll derive the ratio from MediaCatalogerConstants.StandardPosterHeight and StandardPosterWidth in the model library, which needs a using directive for Talvenex.MediaCatalogerLib.Model. I keep multiply-before-divide so integer division doesn't truncate the ratio to 1. I'd rather reference the shared constants than define a local ratio field, so the poster shape lives in one place. The surrounding comments still quote 144%, 603 and 584. I need to check the constants' actual values against them, and update the comments if they differ.

Renaming the handler means the designer's LinkClicked hookup must change in step, or the form won't compile. A test should pin down two cases. For a given width, the height should equal width times StandardPosterHeight over StandardPosterWidth when that fits. When the computed height would exceed the gap above the link label, the height should be capped at that gap. Clicking the link should still open the page.